The profile now keeps the player's skill tier as a whole number, but the game-over screen still reads it as text and parses it, so that screen no longer fits the profile. Replay and exit from game over should also leave a clean state: music stopped before a fresh game starts, and the screen marked as game over when the menu loads.

In Start the screen copies the profile's values into its own fields, calling int.Parse on the numeric string fields. player_skill is now an int on Player_Profile, where LoadProfile clamps it to at least 1 with Mathf.Max, so parsing it no longer fits. I will assign it directly. player_xp and player_games are still strings, so they keep int.Parse, and player_highscore is already assigned straight across. As the existing comment warns, a throw here would stop Start before the scan timers are set.

In Replay, GameEngine.instance.NewGame runs before AudioController.instance.StopMusic, which contradicts the comment that music is stopped first so the level change starts clean. I will move NewGame after StopMusic and leave InitHeartbeat where it is. In ExitGame the profile object is destroyed and profile_loaded cleared before Load_Main_Menu loads. I will set gameover_screen to 1 just before that load, probably so the screen stays in its game-over state while the menu loads. I still need to check what reads that flag. A test should finish a game and reach the game-over screen without an exception from Start, then replay and exit to the menu, where a fresh profile loads.